The object pool can be used from several threads, but taking an object out of it is not synchronised with returning one. The pool can be popped while another thread pushes. The shared idle and constructed counters can also lose updates. Taking and returning should be consistent under concurrency, so the counts stay accurate.

Right now GetObject checks _pool.Count and pops outside _lock, while ReturnValue pushes under it. A concurrent get and return can corrupt the stack. Two getters can both see one idle item and both try to pop it. The counters _dictionary.Count and _dictionary.ConstructedCount are plain ++/--, and they are shared by every pool in the dictionary. Each pool has its own _lock, so even the locked increment in ReturnValue does not stop another pool from racing on the same field.

So I put the count check and the pop under _lock, together with the decrement. I switch all three counter updates to Interlocked. The lock alone would not cover other pools. The constructor call stays outside the lock so slow construction does not block returns. This probably needs the counters to be fields, not properties, for ref to work, and that still needs a look. A test should hammer get and return from many threads and check that no object is handed out twice and that the counts balance.